The monster-generation difficulty cap is wrong. The highest difficulty a player can unlock should follow the altar's level, but right now it depends on something else about the altar, so upgrading the altar does not raise the cap as it should. Several panels also ask the auto-generation data for speed, coin, extra-drop and max-level values under names the class does not answer to. Both problems need fixing so the difficulty controls work.

In AutoGenMonsterData, GetAltarUnitIndex looks up a row in SpawnDataTable.GetLevelData() and returns its select_level. The row index it uses is altarUnit.type, not altarUnit.level. So the unlocked difficulty follows the altar's type and ignores its level. IncreaseDifficulty in PnMonster should compare dif_level against this value, and against GetLastEntryLevel for the "must upgrade" tip. So the fix is to index by altarUnit.level. One edge case still needs a look: if the altar's level can go past the last row of the level data, this lookup throws. The altar panels bound the level by LevelFormatter's config count, and I'm not sure that table matches SpawnDataTable.

Other code probably calls this class by different names, such as a difficulty speed or bonus, a coin rate and an extra drop rate. I could rename GetSpawnDelay, GetSpawnWeight and GetSpawnInterval, but that would break any callers that still use those names. Instead I'll add thin expression-bodied aliases that forward to the existing methods, plus a max-gen-level alias for GetAltarUnitIndex. A test should check two things. First, an altar at level N yields the select_level from row N. Second, each alias returns exactly what its target method returns for the same difficulty index.